Some values in the roaming report options have unclear names. The expense ledger's "sort by payee" and "official and private" choices, and the gross receipts ledger's "sort by paid date" choice, should get names that say exactly what they mean. Every print view model that reads or writes these options has to follow the new names so the project still builds. A user's saved sort order and expense-type filter must keep loading and saving correctly, and what the print dialogs show or store must not change.

The expense ledger view model reads two roaming options in its constructor. It maps ExpenseLedgerSortBy onto the local SortMode and ExpenseLedgerOfficialOrPrivate onto ExpenseType. When saving, it maps the other way and writes both options back through roamingStore.Set. The gross receipts ledger view model does the same with GrossReceiptsSortBy. The option enums are being renamed: Payee becomes PayeeName, Both becomes OfficialAndPrivate, and PaidDate becomes PaymentDate. After that, these switch expressions point at members that no longer exist. So the fix is to update each arm in both directions. The view-model enums stay as they are: SortMode.Payee, SortMode.PaidDate and ExpenseType.All. The fallbacks keep their meaning, with Date and All for the expense ledger and PaidDate/PaymentDate for gross receipts.

I could keep the old members as obsolete aliases with the same values. That would mean the callers need no change. But it leaves two names for one choice in the options, and removing that confusion is the reason for the rename. So I am updating the callers directly. Other code probably references these members too, such as the report generators and any settings UI. Those still need a look.

The main risk is persisted data. If the roaming store saves enum values by name rather than by number, settings saved under the old names may not parse after the rename. ValueOrDefault would then probably hand back a default. For OfficialOrPrivate, the constructor already maps any unmatched value to All, which matches the old Both. A stored Payee, however, would quietly fall back to date sorting. I need to check how the store serializes these values. A test should round-trip every SortMode and ExpenseType value through save and load in both view models. If name-based storage turns out to be used, it should also cover loading a value saved under an old name.